Route groups cannot take part in data-entry navigation the way fields and blocks can. The navigator has no way to ask a group whether the user may move out of it. The group's fill and data-entry status checks also still use the old reachability statuses (Editable/Readonly), not the runtime route statuses (Ask, Show, Keep) that the rest of the routing layer is moving to. A group should behave as a proper data-entry route item. Leaving it should be refused while its last routed field is still held. Its fills and editability should follow the same runtime route status as fields, so navigation and display stay consistent.

Today `RouteGroup` derives from `Group` and implements only `IRouteGroup`. It can find previous and next fields through `ParentBlock`, but it cannot answer the leave question a data-entry item is expected to answer. `AreFillsDetermined` asks `GetLocalRouteStatus` with `RouteInformationSource.Reachability` and treats Editable or Readonly as "fills exist". The data-entry status switch maps the same two values to `DataEntryStatus.Editable` and `Readonly`, and everything else to Hidden. The sibling field and block classes are moving to `RuntimeRouteStatus` with Ask and Show, and Keep for blocks. Left alone, the group would read a different status source than its own children.

I will make the group implement `IDataEntryRouteItem`. The leave decision belongs to the deepest field of the group on the route, which `GetLastChildField(settings)` already gives me. Leaving is allowed only when that field exists and its `RouteStatus` is not `DataStructure.RouteStatus.Keep`. A group with no field on the route therefore refuses to be left. I think that is the cautious choice, because an empty result probably means routing has not settled yet. The forbidden check is just the negation, so the two answers cannot drift apart. I will use the Keep member fully qualified, because the file's own `RouteStatus` is a different enum. Fills become determined on Ask or Show from `RuntimeRouteStatus`. The data-entry switch maps Ask to Editable and Show to Readonly, with Hidden otherwise.

The enum and information-source changes have to land together in the field, block and status-conversion code. `ToDataValuesRouteStatus` still needs a look, because its by-name mapping throws for unmatched members. A test should build a small survey where Name is routed only when Age > 17. It should pin down that Age 30 makes Name editable and next after Age. With Age 10, Name should be hidden and City should follow Age.